The mouse-move handler of the fill-rectangle drawing tool is hard to read and review. Its local variables have meaningless names such as num, num2, num3, num4, ptf2, num5 and num6. These hide what the square-constraint math and the top-margin check actually do. I want the variables renamed to say what they hold: the signed deltas, the target corner point, and the lower x and y limits. Behaviour must stay exactly the same. This matters because the margin and sizing logic here is about to get closer attention, and the current names invite mistakes.

The handler has two branches. In the first, the code takes the cursor position divided by drawArea.ScaleDraw, subtracts m_fStartPosX and m_fStartPosY, and stores the two signed deltas in num and num2. Whichever has the larger magnitude sets the side length. The other delta takes that magnitude but keeps its own sign. The point built from start plus deltas, point2, is then passed to MoveHandleTo on GraphicsList[0] with handle 5. That call only happens if e.X is at least num3, which is zero, and e.Y is at least num4, the top margin scaled by the DPI zoom. The second branch handles a plain left-button drag. It builds ptf2 from the scaled cursor position and applies the same check with num5 and num6.

Nothing here is broken. The problem is readability. The existing comment already explains the math in terms of dx and dy, yet the code says num and num2. The comments then have to describe what num4 means, when the name could do that. I'll rename num and num2 to dx and dy, point2 to corner, and num3 and num4 to minX and minY. In the second branch, ptf2, num5 and num6 get the same names: corner, minX and minY. Reusing those names makes the two branches look alike, which they are.

I could go further. I could pull the duplicated margin computation into a helper, or merge the two branches, since both end in the same MoveHandleTo and Refresh. I'm not doing that. The two branches sit in separate scopes, so reusing the names is legal C#. But a helper or a merge would change structure, and I want this step to touch nothing but names so it is trivially reviewable. Whether the limit check should compare scaled or unscaled coordinates is a separate question, and I'm not touching it here either.

There are two edge cases to keep identical. The first is the tie case: when the magnitudes are equal, the else-branch rewrites dx from dy. The second is the sign tests, which use strictly greater than zero, so a delta of zero becomes negative. Renaming keeps both, as long as I substitute each name consistently and don't swap dx and dy anywhere. The comparisons against the limits stay greater-than-or-equal. The comments stay, and they now match the names.

Only local variables change, so no callers or other files need edits. The class field names stay as they are. If there is a test for this tool, it should pin down the square constraint. Dragging from a start point by (10, -4) should move handle 5 to start plus (10, -10). A drag above the scaled top margin should leave the shape unchanged.